The server only reads the first receive of each incoming websocket message, so a command longer than 4096 bytes or split over several frames arrives cut off. Large client-to-server commands must arrive whole, and command handlers must be matched to their parameters reliably.

On the server, ProcessCommand calls ReceiveAsync once and writes only that one buffer into the stream. Anything after the first 4096-byte buffer or the first frame is lost, and the handler then reads a short payload. The fix is to keep receiving until EndOfMessage, still returning null on a Close frame, and to log the full stream length rather than the last receive's count. While checking how the payload reaches handlers, I found a bug in the dispatcher. Its BinaryReader branch tests only parameters[0], so a method whose first parameter is a BinaryReader but which takes more parameters gets invoked with a single argument, and reflection rejects the call.

I am making that branch also require exactly one parameter, which matches the command-object branch. Such a method then falls past both branches, so I still need to check that the code after them reports a clear error instead of doing nothing. The test should send a 10,000-byte command from client to server and assert that the bytes arrive unchanged, and it should keep the existing small commands and the server-to-client big-message check working.